The test that checks registration gives up when the server drops a piece sits in the wrong test file. It spins up a fake TCP server on 127.0.0.2 port 6007 and exercises FrmMdiMain.SendReg, just as the other network tests do. It belongs with them. It should live alongside NothingListeningGivesNull, with no change in behaviour, and the networking usings it drags into this file should go.

This file's tests mostly work on saved state and the ini fixture. They swap FrmMdiMain.rsInfo and call fx.RestoreIni. RegistrationGivesUpWhenTheServerDropsAPiece is the odd one out. It starts a TcpListener on 127.0.0.2:6007 and runs a background thread that answers "beat" with "ok", drops the first 20 "partial" requests, and replies to "end" with "end[len=2]{}". It then asserts that SendReg returns null, that one message box is raised, and that only one piece was attempted. It is the only reason this file imports System.Net, System.Net.Sockets, System.Text and System.Threading. The other file already probes SendReg against 127.0.0.2 in NothingListeningGivesNull, so the socket-level cases fit better there.

I am moving the test verbatim, with the same body, the same Chinese comment and the same assertions. Rewriting it is not the job, so I keep the shared port and the fixed 20-piece threshold as they are. In this file I delete the test and the four now-unused usings. In the other file I add the same usings and place the test after NothingListeningGivesNull. I also need to check that Ui.Boxes can be reached from the destination file, since the test depends on it. Afterwards the test should still pass unchanged: null result, one box, one piece.